In the split-walls code, the endpoint-offset step copies `gap` into a local `myGap` that is never changed, so readers are left wondering if the two differ. Remove this redundant alias so the gap-trimming logic reads directly in terms of `gap`, with no change in behaviour.

Right now the endpoint adjustment assigns `gap` to `myGap` and then uses `myGap` to push `gp0pp` forward along `wVector` and `gp1pp` back along the negated vector, half a gap each. Nothing touches `myGap` between its declaration and those two lines, so the alias adds nothing. Its only effect is to make a reader check whether `gap` is changed or captured somewhere. I'll drop the local and use `gap` directly in both offset expressions. The existing comment about half the gap coming off each end stays accurate as written.

This is a pure rename-away, so the arithmetic is identical: same vector, same halving, same order of operations. `GetSplittedWallLength` keeps receiving the same adjusted points. I still need to confirm that `myGap` has no other use later in the method before deleting it. A test should pin down that the trimmed endpoints for a known profile and gap match what they were before.